Map markers pick the wrong background colour for services. The green colour is tied to the old Electricity and Ghost service types. It should now mark electric car sharing, with or without charging, and every other service should stay red. Users read the colour to tell electric car-sharing spots apart from the rest at a glance.

Right now SetServiceColorBackground returns early when the CardView is null. Otherwise it gives the green resource colour when serviceType is ServiceType.Electricity or ServiceType.Ghost, and the red one for anything else. The service type values seem to have been renamed or replaced, much like the other enum renames in the app (PricingType, VehicleFuelType, ReservationStatus, ParkingToastType, MainViewTab). The electric car-sharing services are now ElectricCarSharing and ElectricCarSharingNoCharging, so the green check has to name those two instead.

I'm keeping the same two-value equality check rather than moving to a switch or a lookup table. Only the members in the condition change, so the null guard and the colour parsing with its fixed hex fallback stay as they are. The doc comment needs updating to match. Whether Electricity and Ghost still exist in ServiceType, and whether other markers or views still test for them, needs a look. A test should check that both electric car-sharing types get green and that a different service type gets red.